The melting peaks chart labels its X axis with the amplification caption, even though its peaks are plotted against temperature. The axis should read "Temperature (°C)", as the report draws it, so the screen view and the printed report agree.

The melting peaks view builds a BasicAnalysisChartControl over an LcChart. It sets the X axis title from Resources.AmplificationXAxisCaption, which was probably copied over from the amplification view. It already takes the Y axis title from MeltingPeaksYAxisCaption, so only the X axis is wrong. My fix is to point the X axis at Resources.MeltingPeaksXAxisCaption. I'd rather do that than retitle the chart after it is built or reuse another view's caption, because each view then owns its own captions. The axis scaling settings stay as they are. I still need to check that MeltingPeaksXAxisCaption exists in the resources and holds "Temperature (°C)". If it doesn't, I have to add it.

The test builds a MeltingPeaks inside a using block so it gets disposed. It pulls the private chartControl field through Ui.Field and asserts that AxisX.Title.Text equals "Temperature (°C)". That pins down the text the user actually sees, not the resource key. The view is only offered together with the calibrator, but the test can construct it directly.